The room book export sums room areas per boundary type as SumA, SumB and SumC. It checks the bare TypeA, TypeB and TypeC values, which say nothing about what kind of room boundary each sum covers. The sums should read in terms of what each boundary means, so a reader can tell what SumA, SumB and SumC stand for. The totals must not change.

Today the three sum properties loop over roomListDin277 and add up AreaDin277 for rooms whose Bounds equals RoomAreaProperties.BoundaryType.TypeA, TypeB or TypeC. Those names only give the position in the enum. Their comments in the model ("effective region", "gross region", "net region") don't say how this export treats them either. In the room book, boundaries a, b and c mean rooms that are enclosed, shown, or unbounded. That meaning lives nowhere in the code. The properties page also casts the index of its "strRoomBoundaryTypeA/B/C" strings, 0 to 2, directly to BoundaryType, so the numeric values have to stay as they are.

So I'll add Enclosed, Shown and Unbounded to the enum as aliases of TypeA, TypeB and TypeC rather than renaming or renumbering the existing members. That keeps the stored values and every existing TypeX reference working, including the twin StoryInfo elsewhere, which still compares against A, B and C. Each sum property then compares against its alias. A test should check that rooms with each of the three boundary values land in SumA, SumB and SumC exactly as before.